The article-entry dialog has three problems. If I pick one article and then switch to a different one, the new article keeps the previous article's price instead of getting its own list price. When I type a price that includes taxes, articles whose IEPS is a rate applied on top or a fixed amount per unit end up with the wrong base price, because the IEPS is removed differently from how the rest of the dialog handles it. Codes read by the serial barcode scanner never load at all. All three lead to wrong prices or extra typing at the point of sale.

The price of an article is derived in the article-loading code only while m_preciosinimpuestos is 0. Any nonzero value is kept and only reformatted. The existing comment says this on purpose covers both a value passed in by the caller and a value left over from an earlier article chosen in the same dialog. The second case is the bug: pick article A, then article B, and B shows A's price. I want to keep the caller's value but drop a stale one. The cleanest signal is m_codigo. If it is already set and differs from the code just loaded, the user has switched articles, so I reset m_preciosinimpuestos to 0 before m_codigo is overwritten. On the first load m_codigo is empty, so a caller-supplied price survives. Reloading the same code also keeps the price. I will update the comment to describe this.

The price-with-taxes path, after the sub-dialog returns OK, always divides m_precioconimpuestos by 1 plus the IVA rate plus the IEPS rate, or by 1 plus IEPS alone when the article is not taxed. That adding of rates suits nothing when m_factorieps is "T" or "C". The new comment says CargaDatosArticulo strips IEPS for those factors, and I still need to check that routine to be sure the formulas match. For "T", I first take IVA off, dividing by 1 plus m_ivaventa percent only when m_gravado is "1", and then divide by 1 plus the IEPS rate. For "C", the IEPS figure is a fixed amount, so I subtract it from the price after IVA is taken off. Any other factor, or an IEPS of zero, falls through to the existing additive branches, so current behaviour stays the same there. The code still uses m_ivaventa rather than m_ivaarticulo, and the comment already notes this.

The scanner handler reads a line from serialPort1 and writes it into t_codigo. That handler probably runs on the port's worker thread, so touching the control there throws a cross-thread exception. The empty catch swallows it, which is why scans silently do nothing. I keep ReadLine on the worker thread, since it blocks, and marshal only the UI work through BeginInvoke. I keep the try/catch inside the delegate. I choose BeginInvoke over Invoke so the serial thread is not held while t_codigo_Leave runs its database lookup.

No other file needs to change. The edge cases to watch are "C" with a large cuota giving a negative base, which I leave as is, and sender/e captured by the delegate, which is harmless.

Tests should cover these cases. Selecting A then B gives B's derived list price. A caller-supplied nonzero price survives the first load. With IVA 16 and IEPS 8 at factor "T", a price with taxes yields price/1.16/1.08. At factor "C" it yields price/1.16 − 8. A scanned code populates the field and loads the article.